The fields holding the size of the top and bottom imbalance gaps are named as if they were booleans. They use a "b" prefix and a lowercase "size", even though they hold doubles. That is easy to confuse with the real boolean flags bTopImbalance and bBottomImbalance right beside them. Rename them so the prefix and casing match what they hold and the indicator's naming convention. Drawing behaviour must stay exactly the same.

The indicator computes two gap measurements on each bar. bTopImbalancesize is Low[2] - High[0], and bBottomImbalancesize is Low[0] - High[2]. Each is tested together with its flag: a rectangle is drawn only when the matching flag is set and the size is greater than zero. Both size fields are declared as double. Yet they carry the same "b" prefix as the boolean flags bTopImbalance and bBottomImbalance declared just above them. In a condition like "bTopImbalance && bTopImbalancesize > 0", that makes them read like two flags. The lowercase "size" also breaks the camel casing used elsewhere in the field list. The file already marks non-boolean fields by prefix, for example nImbalanceOpacity and the brush fields. So the natural fix is a "d" prefix for doubles plus proper casing: dTopImbalanceSize and dBottomImbalanceSize.

This is purely a rename. The arithmetic, the "> 0" checks, the rectangle coordinates, the brushes and the opacity all stay as they are. The fields are private, so no exposed property or serialized setting should depend on their names. Still, I should search the rest of the file for any other references before building, so nothing is left behind. No new test is really needed. A build confirms the rename is complete, and a quick chart check shows the gaps are still drawn where they were.